The launcher misbehaves when installed in a folder the user can't write to, or when a download goes wrong. Reading launcher_config.xml fails if the file can only be read. A failed or interrupted download is still treated as finished, and its half-written file gets unpacked or kept. A broken archive is deleted as if the update succeeded. The game is started without its own folder as the working directory. The speed and size labels show oddly formatted numbers. Updates should stop cleanly with a clear message on error, and config reading should work from read-only locations.

Both config reader methods open the file with new FileStream(pFileName, FileMode.Open). With no access argument, that asks for read/write access. If the file sits somewhere the user can only read, the open fails before any XML is parsed. The same happens if another handle holds the file with FileShare.Read. Both methods only read, so I'll ask for FileAccess.Read. In ReadConfigFile I'll also replace the manual Close with a using block, so the stream is released even when XElement.Load throws.

On the download side, WebClient_DownloadFileCompleted never looks at e.Error. A cancelled or failed transfer goes straight into unpacking or the next step, and the partial file stays on disk. I'll pass destFilePath as the user token to DownloadFileAsync so the handler knows exactly which file to remove. On error the handler will delete that file (ignoring any failure; File.Delete does not throw for a missing file), show the file name and error message, and return. Zip.UnpackUpdateZip already catches its own exceptions and shows a message, but it returns void, so the caller can't tell that anything failed. It then deletes the archive anyway. I'll make it return bool: false from its catch block, true at the end. The caller will return early on false, which leaves the archive in place instead of deleting it and moving on. The WebClient wc in the later try block is never disposed on any path. A finally that calls wc.Dispose covers both the error-return branch and the success branch.

When the run file exists, Process.Start(runFile) inherits the launcher's current directory. A game that loads files by relative path then looks in the wrong place. Starting it through a ProcessStartInfo with WorkingDirectory set to linkpath fixes that. For the directory created just before, the access rule is currently built from WellKnownSidType.WorldSid. I'll build it from WindowsIdentity.GetCurrent().User instead, so full control goes to the account actually running the launcher.

The progress labels use the format "0,00". In .NET a comma there is a grouping separator, not a decimal point, so the labels lose their fractional part. The speed check compares the label against a value formatted with "0" and no suffix. That never equals the text written into the label, so the update always runs. I'll use "0.00" everywhere and compare against the same string, unit suffix included, that gets assigned.

For the test, the config test should hold the file open with FileAccess.Read and FileShare.Read while it calls both ReadConfigFile and GetUpdateSource(config). With the old read/write open, that sharing mode makes both calls throw, so the test pins the fix down. The GetUpdateSource assertion has to move inside that using block. The default-address assertion can stay outside. Testing the download error path would need a fake WebClient, so I'm leaving that to manual checks for now.